When a folder is packed into a .rlarp archive, any file or folder whose name contains a character that Uri escapes, such as a space, is stored under its escaped form. So "my top.txt" becomes "my%20top.txt". Unpacking then recreates the wrong names, and a round trip does not give back the original tree. Packing should store the real relative names so that unpacking restores the same paths exactly.

In the archive code, each entry's name comes from relativeTo.MakeRelativeUri(uri).ToString(). After that the separator is swapped using the two XmlPath.ReadXmlInfo values. A relative Uri percent-encodes characters such as spaces, and ToString keeps those escapes. A comment next to the read loop even notes that escaped characters stay escaped in the stored name. So "sub dir" and "my top.txt" probably land in the archive as "sub%20dir" and "my%20top.txt". UnCompress_rlarp then writes those literal names out.

The smallest fix is to run the relative path through Uri.UnescapeDataString before the separator replacement. That turns the percent escapes back into the real characters while keeping the relative-path logic as it is. I could compute the relative path by string trimming instead of Uri. But that would change how relativeTo is handled for every entry, and the Uri approach already gives correct structure. Unescaping first also means the separator replacement sees plain characters. Once this is done, the comment about names staying escaped becomes false and should go. A file whose real name contains a literal "%20" would probably be altered by unescaping. That edge case is worth keeping in mind.

The existing round-trip test should use names with spaces in both a directory and a file: "sub dir" and "my top.txt". It should then check that the file content and the nested binary come back under the unescaped paths, for both unpack overloads. It should also check that the last-entry name reported through the ref parameter is the plain "my top.txt" or "data.bin".